LoadLevel always asks the server for in-game level data. Even when a caller passes includeInGameData as false, the request still carries the withIngameData flag. Callers who don't want that data get the heavier response anyway. The flag should only be sent when it is actually requested.

LoadLevel passes the includeInGameData bool straight through to ApplyServerRequest as its data argument. Going by the existing comment, GetRequestParameters adds withIngameData=1 for any non-null data, even false. A boxed false is not null, so every LoadLevel call sends the flag. The comment even admits that includeInGameData=false still sends it. I still need to look at GetRequestParameters to confirm it checks only for null.

One option is to change GetRequestParameters to inspect the value. But it is shared by other request paths, and changing how it treats data could affect them. The narrower fix stays inside LoadLevel: pass true when in-game data is wanted and null otherwise. That needs the (object) cast so the conditional expression has a common type. I'll rewrite the comment to match. A test should check that LoadLevel with the default or false builds a query without withIngameData, and that true still includes withIngameData=1.